The media endpoint tests only exercise the admin account, so nothing checks that an Editor's view of media is limited to the folders they have been granted. An editor with a folder grant should see that folder's items in the media list and be able to fetch a thumbnail with their own ticket. An editor with no grants should see an empty list, get 404 for the item itself, and get 403 for the thumbnail. We want that covered, because a scoping mistake in the media API would otherwise go unnoticed.

Today the media tests drive everything through the Admin client. The ticket-and-proxy test fetches a media ticket inline by posting to /api/auth/media-ticket, reading the JSON and pulling out the "ticket" property. Nothing logs in as a lower-privileged user, so folder-based access for editors is never checked. Admins presumably see everything, which means the tests would pass even if the folder filter were missing or inverted.

I want one test that sets up two editors against the same coordinator fixture. One is granted coordinator.FolderId and the other is granted nothing. For the granted editor, the /api/media listing should report a Total of 3. I take that count from what the fixture already seeds into that folder, and I need to confirm the seed really produces three items. The granted editor should also get 200 on the clip's thumbnail. The ungranted editor should see Total 0, a 404 on /api/media/{id}, and a 403 on the thumbnail. The difference between 404 on the detail route and 403 on the ticketed file route is deliberate in what I assert. The detail route hides existence, while the ticketed file route rejects outright. I should check that the server really behaves that way before locking it in.

Setting up each editor takes three calls, so I'll pull them into a private EditorAsync helper. It creates a team member with role "Editor" through /api/team-members, using the username, a derived email and a fixed password that should satisfy the password rules. It then PUTs the folder list to /api/team-members/{id}/folders and logs in through coordinator.LoginAsync. Calling EnsureSuccessStatusCode on the setup calls keeps failures clear. If user creation is rejected, the test fails at that point rather than later with a confusing Total of 0. Passing an empty array for the second editor makes the "no grants" case explicit, instead of relying on whatever the default is.

Tickets are now needed for three different clients, so the inline ticket expression becomes a static TicketAsync(HttpClient) helper. The existing proxy test switches to it too, which keeps one way of getting a ticket. Each editor must use their own ticket, not the admin's. Otherwise the thumbnail check would really be testing the admin's access.

There is one edge case. The fixture is shared across the class, so the usernames "media.one" and "media.two" have to be unique within it. Creating them twice would fail, so the test must create each one only once. Other tests may add items to the folder, which could shift the Total of 3. I need to check whether any test in the class uploads into coordinator.FolderId before this one runs. If one does, I'd compare against the admin's count for that folder instead of using a literal.